The quarantine list in the evlevel GUI carries out destructive actions such as delete, or back up and delete, the moment the button is pressed, with no chance to back out. There is also no way to send a quarantined sample to the analysis lab from that list. Deleting should ask first. Users should be able to send the selected entry to the lab with an e-mail address, and an obviously invalid address should be refused. The tests should cover these paths, plus copying the virus info text to the clipboard, against a real upload endpoint.

Right now the quarantine tests drive the list through a helper, Act. Inside one Gui.Ui call it selects the row, calls the click handler directly and returns the row's state column, which each test then compares. That only works because the handler returns without showing anything. Once doAction can show a YesNo MessageBox before acting, that synchronous call would sit inside a modal loop on the UI thread, and the test would hang waiting for its own result.

So I am reshaping Act. It posts the select-and-click to the UI thread and, if the action asks, answers the dialog with Yes through Gui.Answer. It asserts that the text contains "MainViruslistMsg" so a wrong dialog is caught. Then it waits until the row's state equals the expected value. It takes the expected state as a parameter instead of returning it, because the state only settles after the confirmed action reloads the list. The asks flag defaults to true. Copy back gets false, since the tests treat it as not asking, while delete and backup-and-delete expect a question. That mapping is an assumption about the handlers and is worth checking against them.

The virus info test also starts pressing the clipboard button, so it is renamed to say it copies. Under X the clipboard owner answers requests through the UI thread's message loop. Reading Clipboard.GetText in the same Gui.Ui call that set it would therefore probably deadlock or come back empty. I read it in a separate, polled Gui.Wait until non-empty text appears, compare it with the rich text box contents, and only then close the window.

For the lab upload I want a real endpoint rather than a mock, like the licence tests have. A LabServer fixture starts labserver.exe under mono on the port taken from AnalyseLabUrl in the tests' configuration. All uploads go to one fresh temporary directory for the server, and the fixture treats the first stdout line as the ready signal. Next reads one more line with a 10 second cap and returns null on timeout, so a missing upload fails the assertion instead of hanging. Dispose kills the process if it is still running. The fixture has to be registered on the "service" collection next to the licence server. On the GUI side the upload address must be read into a static field before any web service client exists, because under Mono the settings are gone after that. The service fixture therefore also needs to run the CMainViruslist class constructor early, next to ActivationHandlerService's.

The new test opens the send window from the list and tries two addresses in turn. The first, "user at example.org", contains a space and must produce the "SendRaltanoUngueltigeEmail" message. The second, "user@example.org", must produce "MainViruslistNachrichtGesendet". Both are acknowledged with OK. The same window has to stay open after the refusal for the second try to reach it, and that is part of what this pins down.

The test then checks that the server logged a line containing "email=user@example.org md5sum=". It searches the lab directory recursively for exactly one zip and checks that the archive holds a single entry named after the row id plus "_eicar.com". That matches the naming the quarantine and info-save tests already use. It confirms the sample that was sent is the quarantined file, not some other artefact.